On the map scene, the destroyed-buildings counter under the title never shows its text. Its string is only written to the error log, and it does not change as buildings fall. The player needs to see "prefix + destroyed : total" from the start, updated whenever another building is destroyed.

In SceneGame the txtCount object is created with createObjectText and positioned below txtTitle. It is then redrawn, but its text is never set. The intended string, BLD_PREFIX plus "0 : " plus items.Length, goes to Debug.LogError tagged "MenuResults.cs:=>", so the label stays empty. Later, when count differs from countBuilds, the code updates countBuilds and darkens the sky but never touches the label. The same log-instead-of-set pattern appears in MenuResults for txtNeed and txtNext, and ControlRating's Redraw is empty. Those are probably part of the same cleanup.

I'll call txtCount.setTextAll with the initial string in place of the log call. In the count-change branch I'll set the text to BLD_PREFIX + count + " : " + items.Length and call redraw, because setTextAll alone probably doesn't re-render. items.Length stays the total captured at Init. A test should check the label reads "…0 : N" at start and "…k : N" after k buildings fall.